The product, tax and payment model classes now live under the PrisaZa.BriteFen.Objects namespace instead of directly under PrisaZa.BriteFen. The database notification handlers still refer to them by their old short paths, such as Products.Product, so they no longer resolve. The handlers must point at the relocated types so the database layer builds again. Insert, update and delete handling of the cached repository, and the messages it reports, must stay exactly as they are.

Inside the PrisaZa.BriteFen.Database.Notifications namespace, the product handler writes Products.Product in several places: reading a cached entry before removal and for the already-loaded message, holding the row from dbm.Sales.GetProductById on insert, and holding both the fresh and cached copies on update. It relies on C# resolving Products through the enclosing namespaces up to PrisaZa.BriteFen. With the models moved one level down, that lookup needs the Objects segment, so I write Objects.Products.Product, which resolves through PrisaZa.BriteFen. The tax and payment handlers follow the same pattern and need the same edit to Objects.Taxes.Tax and Objects.Payments.Payment.

I could add a using directive for the Products namespace and write plain Product. But these handlers sit beside repository.Products and other members named after the namespaces, and a bare type name risks clashes with other types called Product, so the qualified form is probably the least surprising. This is a change of type names only. The cache checks, the null check after the database read, the column-by-column copy on update and the message strings all stay as they are. The real check is that the project builds. Beyond that, one test should confirm that insert, update and delete notifications still add, refresh and remove repository entries and report the same text. I still need to search the rest of the database layer for other short references to the moved types.